Across the data-access layer, many methods store a database call's result in a local variable (val, rtn, r, ds, result, ret_ds, ret_str, sql) only to return it on the next line. This adds noise to code that is already dense with long SQL strings and makes the methods slower to scan and review. The methods should return the result directly, with each method's return value, exceptions and SQL text unchanged. Callers should notice no difference. Only readability should improve, so that later work on the queries is easier.

In this file every count-style method builds a SQL string, sometimes with a parameter array made by SysDataBiz.MakeOutParam. It passes that to SysDataBiz.ExecuteScalar, calls ToString on the result, converts it with Convert.ToInt32, assigns it to a local named val and returns val. The insert method does the same thing with SysDataBiz.ExecuteNonQuery. None of these locals is read twice, logged, checked or changed between assignment and return. They are temporaries and nothing more. The same pattern runs through the sibling DAL files, with locals named rtn, r, ds, result, ret_ds, ret_str and sql. Any cleanup should cover all of them so the layer ends up consistent and doesn't stop halfway.

I'm folding each assignment into its return statement. Each value still comes from the same expression in the same order, so every method still returns exactly what that call produces. Where a local was declared separately from its assignment, as ret_ds in Get_cksh_cancel_ds and ret_str in Update_hwck_sb_dzbq_flag_w, the declaration goes too. Otherwise it would be an unused variable and the compiler would warn. In Update_hwck_sb_dzbq_flag_w a blank line between the assignment and the return also goes away.

I considered a larger cleanup. One option is a shared helper that wraps Convert.ToInt32(ExecuteScalar(...).ToString()). Another is unifying on CommonFun.StrToNum or Safe.setInt, which other files already use. I decided against both. Those paths may handle odd or empty results differently from Convert.ToInt32, and switching between them would change behavior, not just layout. A helper would also add a new name for reviewers to learn. The aim here is less noise, not different conversion rules, so each method keeps its own converter exactly as it is.

The behavior at the edges has to stay as it is. If ExecuteScalar ever returned null, the ToString call would throw in the same place it throws now. Inlining doesn't add or remove a null check. A text value that doesn't parse still makes Convert.ToInt32 throw just as before. The comments above the insert and the first count method describe what callers expect: 1 for a successful single insert, and a row from count(*) with 0 for no match. Those comments still fit the new code unchanged. The ExecuteDataSet paths return the same DataSet instance the call produced, and BuildForeignKeySql returns the same concatenated string.

Nothing outside these methods needs to change. The signatures, static modifiers and return types stay the same, so callers compile and behave as before. The SQL strings, the SqlEscape and EscapeSqlLiteral wrapping, and the parameter arrays all stay exactly as they are. I'll read through each edited method again to make sure no statement other than the temporary was touched. It's easy to clip a string fragment or a closing parenthesis when changing lines around these long concatenations.

Because this is behavior-preserving, tests should pin down the pass-through contract, not anything new. A count method should return the integer ExecuteScalar yields, including 0 for an empty match. The insert should return ExecuteNonQuery's row count. The DataSet methods should hand back what ExecuteDataSet produced, and BuildForeignKeySql should yield the identical string for given inputs. A case where the scalar text won't parse should still throw. If such tests probably don't exist yet, a small set against a test database or a substitute for SysDataBiz would confirm that this cleanup and later ones leave the results unchanged.